When a client pushes a quick burst of output through the goal relay pipe and stdout is even a little slow to take it, the relay gives up. It reports failure and stops forwarding events. This happens even though nothing is actually broken. A short backlog should be absorbed: the relay should wait a reasonable time for a slow stdout to catch up and deliver every event. It should fail only when stdout is truly stuck. Shutdown should also not surface stray exceptions from the accept loop.

Output keeps a BlockingCollection bounded at 64 lines, and a background Writer thread drains it to Console.WriteLine. Emit serializes each value and calls Queue.TryAdd(text) with no timeout. When the queue is full, that returns false immediately and sets Failed. So any burst of more than 64 events that arrives faster than stdout drains them trips Failed and stops Run, even if stdout is only briefly slow. The bound exists so that a callers holding Gate are never blocked indefinitely by a dead stdout. Failing on the first full queue is far stricter than that purpose needs.

I'll use the TryAdd overload that takes a timeout and give it 10000 ms. A slow consumer gets time to make room, while a genuinely stalled stdout still ends in Failed instead of a permanent hang under Gate. I considered an unbounded queue or a plain blocking Add, but both lose the guard against a dead stdout. The trade-off is that a caller holding Gate may now wait up to ten seconds per Emit. The doc comment on Output needs to describe this wait.

Separately, the shutdown path only swallows ObjectDisposedException and IOException from the clients task. Disposing the listener during accept can probably surface other exception types, so I'll catch Exception there. Stopping is already set under Gate, which means these exceptions are expected.

The test should drive Output directly through reflection, since the pipe itself is Windows only. It replaces Console.Out with a writer that sleeps on each line, emits 100 events in one go, calls Finish, and asserts that Failed never completed and that all 100 lines were written.